The two skin-material lookup methods, GetCurrentPartSkinMaterial and GetCurrentPartSkinMaterialByPartName, keep the result of the part query in a local named `whats`. The name tells a reader nothing, which makes these methods harder to read and review than they need to be. The local should get a name that says it holds the matching parts, with no change to what either method returns or logs.

Both methods call AvatarRole.StyleConfig.Style.Value.QueryParts with a predicate. In one the predicate matches on CategoryName, in the other on PartName. Each stores the result in `whats`, then checks it for null or zero length, logs a message and returns null in that case. Otherwise it uses only the first element. The category method passes `whats[0].PartName` on to the part-name method. The part-name method checks `whats[0].SkinMaterialNames` and loops over it, comparing each item's RoleType with RolePhysique.ToString(). Nothing is wrong in what the code does. The only problem is that `whats` says nothing about the contents, so a reader has to look at QueryParts to learn they are parts.

I am renaming the local to `parts` in both methods. I am not changing the return types or touching the first-element-only rule. The comment notes that rule on purpose, and changing it would be a behaviour change, not a cleanup. The rename is local to each method body, so it cannot clash with anything outside. Inside each method I need to update every use, including the null check, the length check, the indexer and the foreach source. A missed use would fail to compile, so the compiler will catch it.

The Debug.Log texts and the null returns stay exactly as they are. No test should need to change, since behaviour is the same. A test covering an unknown category, a part with no skin materials, and a matching RolePhysique should still pass unchanged.